Several local variables in the GameSuite views have misleading or leftover names. A stream that holds PNG-encoded icon data is called `mono`, and an icon local is called `A_Icon`. These names make the icon-loading code harder to read and maintain. The locals should get plain, descriptive names, and behaviour should stay exactly as it is.

The icon-to-stream helper writes `icon.ToBitmap()` into a MemoryStream as PNG, disposes the bitmap, rewinds the stream to position 0 and returns it. Its local is named `mono`, which says nothing about what the stream holds and could even suggest monochrome data. I'll call it `pngStream`. In `GetMetroAppIconFromApplication`, the local `A_Icon` looks like an old prefix convention. I'll rename it to `icon`. It is assigned from `GetMetroAppIconFromIconFile` and returned as soon as it is non-null. Both names are method-local, so no callers are affected. The same cleanup applies in sibling files, for example `overlay2`, `pszZones`, and a local `m_ProfileComboBox` that looks like a field. I'm keeping the method parameters `Application` and `AppPath` as they are to keep this change narrow.

This is purely a rename, so the logic must not move. The rewind before returning has to stay, because the decoder reads from the current position. The early return inside the loop must also stay. A quick check is that the project builds and icons still load. An existing icon test would only need to confirm that the returned stream starts at position 0 and decodes as PNG.